Under Mono, the form fails when it rebuilds the detail grid's columns. It also tries to load students when the division combo is still on its first entry. The grid should build cleanly on Mono, and the student list should load only after a real division is picked.

Each time the form fills the detail grid, it clears and re-adds the columns of DetailGridView. The grid probably still allows user-added rows at that point, since that is the default. Mono sizes each newly added column across the new-row line, and that line has no cell for the column yet, so the rebuild breaks. I could add the new-row line back or handle the error afterwards, but it is simpler to turn AllowUserToAddRows off right after AutoGenerateColumns and before Columns.Clear. That way the new-row line never exists while columns are added. I still need to check that nothing later in the method turns it back on. The same pattern appears in several other forms, including one that rebuilds FindGridView, so they need the same line and comment.

The division handler currently exits only when SelectedIndex is below 0. Index 0 is probably a placeholder entry, so the student query runs with a meaningless divId. Changing the check to <= 0 skips that case. A test should confirm that rebuilding the grid on Mono raises no error, and that selecting index 0 leaves cmbStudent unloaded.